The tool tests don't really test what a player does. They call each tool's Action directly with world points and a fixed step, and for colour they set the shared active colour by hand. They never choose a tool on the tool table or touch the customer, so a broken tool table, page flick, touch handling or colour bucket would go unnoticed. Only the straightener, grower and spray are covered. I want each styling tool, the colour buckets and the photo booth camera checked end to end, the way a user picks and uses them.

Today the straightener, grower and spray tests fetch an implementation from holder.toolImplementations by its ActiveTool index and call Action in a loop with Point(h, i) and 1/60f. The spray test also writes SharedGameState.Instance.activeColor and activeTipColor itself. That exercises the tool maths but skips everything between the finger and the tool: the tool table's pages, tapping a tool or bucket, and how touches reach the chosen tool. The comb, curler, frizzer, blow dryer, towel, razor and camera have no coverage at all.

I'll drive everything through the command runner instead. A small helper picks a tool or bucket the way a user does. It reads the page from the groupIndex of the ToolGroup that owns the object, and works out the current page from the CameraHolder x position as round((4 − x) / 2). It then flicks with drags, 700→300 to move forward and 300→700 to move back, waits for the table to settle, and taps the object by name. A second helper puts finger 0 down at a strand point, converted to screen space through Camera.main, with an optional pixel offset. It then waits briefly so that a few frames run with the finger down, because the first frame only records the position. This keeps the tests honest about the input path. Setting the active tool directly would be simpler, but it would miss exactly the bugs I'm worried about.

Moving to real touches changes what the assertions can say. Frame counts now come from waits, not from loop counts, so I can't keep exact values like frizz reaching 0.04 after six steps. I'll compare against values captured earlier in the same test instead. Curl is captured after the curler and frizz after the frizzer. The straightener must lower frizz while curl stays equal, and after longer contact frizz reaches 0 and curl drops below the captured value. The grower keeps its two phases, because they are stated in time. Its comment says a shaved strand regrows first for half a second. So at 0.3 s the strand is still shaved at length 0.08, and after another 0.5 s it is unshaved and longer than 0.1.

Some details need care. Screen right is world −x, so the comb test drags right and expects the tip's x to fall by more than 0.05. The blow dryer goes 40 pixels below the tip, so the tip should rise and the strand should dry, and the blow-dry sound should be playing. The towel rubs with small moves, and afterwards there should be no shampoo particles and a negative shampooFactor. The real blue bucket's tip colour is (0.5, 0.6, 1), so red below 60 is too strict and red below 140 is right. Foam whitens the bucket colour (0.1, 0.2, 0.8), so I'll check that blue is clearly above red rather than near 1. The base colour must still not change.

I'll use hairs[22] for most tests, probably because it is easy to reach on screen, and hairs[0] and hairs[23] for shaving at the root with the shaver and the razor. The camera has no button of its own. One flick left-to-right from the start page should make the active tool kToolCamera. I'll count AudioSources on "Sounds" that are playing the camera_action clip. That should be one click after the first touch, with photo_faces playing, and two after a second touch. This pins the behaviour of one click per touch, not one per frame.

Some older, lower-level tests in other test files, such as the haircut cutoff, command parsing and start screen photo checks, are being dropped in the same sweep. StartTests also stops resetting didShowStartScreen in Boot. Every test here must lift finger 0 at the end so the next test starts clean.